The game tests and the menu tests each keep their own copy of the screen-reading helpers that report a displayed sprite and score digits. The copies disagree on how names are matched. These helpers should live in one shared place, with one behaviour, so that every test reads the screen the same way.

GameScreen has its own sprite and digits helpers. Its sprite takes the first line whose path merely ends with the given text, so "btnLayoutA" would also match any path ending in "xbtnLayoutA". MenuScreen has its own copies. Its sprite is stricter, matching the exact name or a "/"-prefixed tail. Its digits looks for "/num" children and does not sort them, while the game version looks for "/digit" children and orders them descending. Now that Build.score makes "digit" children for every score, one version should serve everyone.

I'm moving both helpers into Play, next to active. I'm using the stricter sprite match and the digit-based, descending-ordered digits. Then I'm deleting the copies from GameScreen and MenuScreen. The game test files need using static Play added so their bare calls to sprite and digits still resolve. The menu tests switch to Play.sprite and Play.digits. Play needs System.Linq.

The existing sprite assertions, plus the 12345 endless score read, should still pass. The new matching should also pick the exact sprite even when another object's name ends with the same text.